The start-up tests inherit state from earlier tests in the same process. The state recorder has to skip states until the version state appears, and each test resets by hand with slightly different steps. Every start-up test should begin as a fresh process would, so that results do not depend on test order.

Today TheStartUpViewShowsTheVersionLogAndPlaysTheResumeSound calls EngineHost.Reset, sets its own persistent path and sets LuaConst.luaDir. The `reached` recorder ignores any current state until it sees eVersionState, because the state before that can belong to an earlier test. VersionUpdateTests does its own reset: it clears UIManager's m_UIDepth and ResourceManager's cache. Each test is patching over leftovers that other tests leave behind. Lobby.NewGame already brings things back to a new-process baseline. It resets the engine, clears plain singletons and the PreLoad flags, and sets a fresh persistent path and luaDir. It is better to have every start go through that one method than to keep adding clears to each test.

DebugComponent.s_LogText also carries over, and that matters to a test that checks the version log, so NewGame now resets it to "Log:". Once NewGame is in use, the start-up test drops its own SetPaths and luaDir lines. The recorder can also take the first state it sees, because no stale state is left. VersionUpdateTests still sets its own persistent path after NewGame. A test should confirm that the first recorded state really comes from this run.